MyQueue takes a capacity, but Enqueue never blocks when the queue is full, so producers can push past that limit. Enqueue should wait until a consumer dequeues and frees room, so the queue truly stays bounded. A test should prove this blocking happens.

Right now MyQueue uses one Semaphore, _semaphore, created as (0, capacity), plus a Mutex. Dequeue waits on _semaphore for an item. Enqueue only takes the mutex, adds the item and signals. Nothing stops a producer when the queue is full, so capacity only sets the semaphore's maximum count. Pushing more items than that probably makes the Release call throw rather than wait. I'll add a second counting semaphore, _slots, that starts full at capacity. Enqueue waits on it before taking the mutex. Dequeue releases it after it removes an item. This is the classic bounded-buffer pair, and it reuses the same Semaphore style the class already has. Polling a count under the mutex would busy-wait or deadlock, so I won't do that. The doc comment on Enqueue needs to say that it blocks.

The test uses capacity 1 and enqueues one item. It then starts a producer on a LongRunning task, which gets its own thread so the blocking call doesn't starve the pool. It asserts that the producer is still blocked after a short wait. Once one dequeue returns 1, the producer must finish and the next dequeue must return 2. That pins down both the blocking and the order.